In the shell view, collapsing a side panel while its expand animation is still running breaks the next expand. Instead of returning to the width the panel had before, it only grows to the partial width it had reached when it was collapsed again. Each interrupted toggle can shrink the panel further. Expanding should always restore the last fully expanded width, on both the left and right panels.

Today the collapse handler for each side column sets two things from the column's current ActualWidth. The collapse animation's From is set so the collapse starts where the column is, which is correct. The expand animation's To is also set from that width. If the user collapses partway through an expand, ActualWidth is the mid-animation width, so the next expand aims at that smaller value. The handler already keeps _leftFullyExpanded and _rightFullyExpanded and uses them to guard saving _leftLastGridLength and _rightLastGridLength. I use the same flag to guard the expand target. I only update ExpandLeftColumnWidthAnimation.To and ExpandRightColumnWidthAnimation.To when the column is fully expanded. Otherwise the expand keeps its previous target, which is the width of the last full expand. Collapse.From still tracks the live width, so an interrupted expand collapses smoothly from wherever it stopped.

The comments beside both blocks need rewording, because they currently say both animations are pinned to the current width. Edge case: on the very first collapse the flag should be true, so To gets set then. Whether that flag is initialised and reset correctly elsewhere still needs a look. A test should expand a column, collapse it while the expand is mid-flight, expand again, and assert that the final width equals the original width (say 250 to 0 and back to 250), for both sides.